The wizard views no longer build. They still use the old wizard state key names, the old store-type names and the old operation-result names, and none of these match what the wizard data keys and the store library now define. The main conversion window needs to compile and behave as before. When opening a source store fails, the user should see the logged reason and the logon should stop. A cancel should stop the logon quietly. PST and OST sources should still show the "ignore empty" option. Choosing a target PST should still move the wizard on to the progress page.

This window opens each source store through OpenStore and branches on the result. It shows logger.Log and sets _cancelLogon on kOprResCodeErrLoggedOff, and it sets _cancelLogon on kOprResCodeErrorCancel. Later it reads the source type and path from StateData under KNR-prefixed keys and switches on kPSTFile, kOSTFile and kProfileOSTFile to show _ignoreEmptyCheckbox. It then writes the target type, target path, selected items and next state under more KNR keys. Its back handler writes KNRPreviousStateKey. Every one of those names is stale. The OST source page and the report view already use the VELSALOR-prefixed keys, and the result enum is now kOperationResultCompleted, kOperationResultCanceled and kOperationResultFailed. So this file fails to compile, and I need to bring it in line.

The key renames are mechanical. Each KNR key maps one-to-one to its VELSALOR counterpart, and the view names change the same way, for example VELSALORProgressView and VELSALORWelcomeViewName. Consistency matters beyond compiling. The source page writes VELSALORSourceStoreTypeKey before this page reads it. The unboxing cast here throws if that key is missing or holds another type. The progress page later reads VELSALORSelectedItemsKey and VELSALORTargetStoreDiskPath. A mismatch anywhere would surface at runtime as a missing key, not as a build error.

The result codes need more thought. The new enum has no logged-off member, only failed. The new PSTAssetStoreRef.OpenStore logs "Could not open …" and returns kOperationResultFailed when the file can't be read. It returns kOperationResultCanceled when the cancelable reports a cancel. So I branch on Failed to show the log and stop, and on Canceled to just stop. This widens the first branch from one specific error to any failure. I think that is correct: any open failure now leaves a message in the logger that the user should see. I'll reword the comment so it says "fails (e.g. logged off)" instead of implying only logged-off counts.

For store types, kPSTFile becomes kStoreTypePST. kProfileOSTFile most likely corresponds to kMAPIOutlookStore, the profile-backed Outlook store. There is no OST member at all, and the OST source page already wants to write one, so I append kStoreTypeOST to StoreTypeEnum. I don't repurpose an existing value. The enum's own comment asks for new kinds to go after the last one so existing numbers keep their meaning: kStoreTypePST stays 9, kMAPIOutlookStore stays 14, and the new member becomes 15. I also fix that comment from fifteen kinds to sixteen.

Other views change alongside this one: the progress view, the report view that switches on the result codes, the navigation handler and the OST source page. I should still grep the project for any remaining KNR keys or old enum names. I should also check whether anything persists store types numerically, since appending the new member is meant to keep those stored values valid.

Tests should pin down three behaviours. First, opening an unreadable or invalid store shows the logged message, sets _cancelLogon, and returns the wizard to the previous state. Second, a cancel during open stops further stores without showing a message. Third, the ignore-empty checkbox is visible for PST, OST and MAPI Outlook sources and hidden for the others. A further test should confirm that picking a target file stores kStoreTypePST, the path, the selection and VELSALORProgressView before SetNextState runs. One more should confirm that the back action records VELSALORWelcomeViewName as the previous state.